The DummySpawner and MobSpawner tests each spell out the same respawn check inline. Each confirms the spawner holds one child, breaks it with a fixed number of hits, then checks that nothing reappears just before the respawn delay and that one child reappears right at it. The copies differ only in hit count and delay, so they can drift apart. Each spawner test should state just its hit count and delay and share one respawn check.

Right now DummySpawner hits Dummy 5 times and waits 2.8 then 0.2 seconds. MobSpawner hits Mob 3 times and waits 4.8 then 0.2. Both assert childCount is 1, then 0, 0, 1. The only real inputs are the spawn transform, the hit count and the total delay (3 and 5 seconds). I'll pull this into a static helper that takes those three and waits seconds minus 0.2 before the "still empty" check. I'd rather not hardcode the 2.8 and 4.8 values, so the delay reads as a single number.

One subtlety: the helper shouldn't depend on the Dummy or Mob properties. It can hit spawn.GetChild(0).gameObject, the spawner's single child, which the first assertion already guarantees exists. I'm assuming that child is the same object Dummy and Mob refer to. Each hit re-reads child 0, so if the child vanished early the test would throw instead of silently hitting a stale object, which is acceptable. MobSpawner keeps its own checks on either side. Before the helper it asserts the mob's starting position (40, 0, 0). After it, the tail waits one more second and checks the count stays at 1, so no second mob spawns.